Some casts in the IoT data-fetching code do nothing. The results of m_storageanswers.Count are cast to int, and the results of JObject.Load are cast to JObject, even though both already have those types. This adds noise and makes the code look as if a conversion is happening. The casts should go, and behaviour should stay exactly the same.

In three places, inside lock (m_datastreamlock), the code assigns fetchedanswers = (int)m_storageanswers.Count. In the two JSON parsing paths it does (JObject)JObject.Load(jsonreader). JObject.Load already returns JObject. Count on a standard collection is already an int, and I should confirm the declared type of m_storageanswers to be sure it has no unusual Count. Both casts are identity conversions and compile to nothing. They only mislead a reader into thinking a narrowing or downcast is happening. I want the same statements without the casts.

I leave the locking, the parsing and the variable types as they are. I don't switch to var or restructure anything, so the cleanup stays trivially reviewable. I don't add an explicit Count property or a helper either, since that would go beyond removing redundancy. If m_storageanswers is ever changed to a type whose Count is long, dropping the cast turns a silent truncation into a compile error, which is the better outcome. No behavioural test is needed. The build succeeding and existing tests passing confirm the change.